The echo editor form still hard-codes the MIDI addresses for the echo parameter block in its code: the delay and reverb EQ tops, their HPF/LPF cut parameters, the start of the echo name, and the valid address range used to filter incoming data. Those bare hex numbers are hard to read and easy to get out of step with the shared address definitions. They should be replaced with the project's named address definitions, with no change in behavior.

Right now the form passes literal addresses in several places. The delay EQ gets 0x5230 with cut parameters 0x5202 and 0x5203. The reverb EQ gets 0x5260 with 0x5242 and 0x5243. The echo name is read from 0x5000 with a length of 8. When incoming data is handled, the address built from dat[8] and dat[9] is rejected if it is below 0x5000 or above 0x527E. These numbers carry no meaning on their own, and the same block is probably described in the MidiAdrs definitions the project already uses. I want every reference to go through MidiAdrs so there is a single source of truth.

I plan to use ECHO_DLY_EQ_TOP, ECHO_DELAY_HPF, ECHO_DELAY_LPF, ECHO_REV_EQ_TOP, ECHO_REV_HPF, ECHO_REV_LPF, ECHO_PARAM_TOP and ECHO_PARAM_END. Before switching, I need to confirm that each one exists in MidiAdrs and that its value matches the literal it replaces. The range check matters most: ECHO_PARAM_END must be 0x527E, and the comparison must stay inclusive, so that the filter accepts exactly the same addresses as before. The name length of 8 stays a literal because it is a length, not an address. A quick check is enough here: load the form and confirm the EQ displays and the name are unchanged, then feed data at 0x5000, 0x527E and 0x527F and confirm only the last one is rejected.